In the check that decides whether a BetterArmory shop item is hidden, the local holding the purchase predicate is called `purchaseInfo`. That name suggests the `DawnPurchaseInfo` object, not the predicate read from it. The name should match what it holds, with no change in behaviour.

The check gets the Dawn info for the item. It then walks ShopInfo, then DawnPurchaseInfo, then PurchasePredicate through Get, which returns null when its target is null. The end of that walk is stored in a local named `purchaseInfo`. The code compares that object's assembly name against "BetterArmory", calls `CanPurchase` on it through reflection, and treats a result whose type name is "HiddenPurchaseResult" as hidden. The value is the predicate, but the name reads like the DawnPurchaseInfo step one level up. Someone debugging this could easily believe CanPurchase is being called on the purchase info object.

I am renaming the local to `predicate` at each place it is used: the null check, the assembly test, the GetType and GetMethod lookup, and the Invoke target. Nothing else moves. The null path, the early return of false for another mod's predicate, and the "HiddenPurchaseResult" match all stay the same. The name is local to this method, so nothing outside it needs to change. Existing tests should pass unchanged, since behaviour is the same.